The template editor form refers to namespaces and types that the project no longer provides. These include BTModel, CodeMan, LayoutControls, PropertiesControl, a TemplateCodeEmitter namespace and InsiteSecurity.QALib. The form also declares its own enumLanguages, which duplicates and contradicts the shared language enumeration. Dutch sits at index 0 in the local copy, while the shared ordering starts with English. The form should build against the types the rest of the editor uses. Command-line language indices 0 to 4 should select English, French, German, Italian and Spanish, and the comments should describe that correctly.

Right now the form imports a long list of namespaces that probably no longer resolve, or are never used. It also nests an enumLanguages inside the form with Dutch at 0 through Spanish at 5. m_CurLanguage and m_nCmdLanguage are typed with this nested enum, and the command-line parser casts paraMeters[3] to it. The check `0 <= nLangIndex && 5 > nLangIndex` accepts 0 to 4, so under the local enum Spanish could never be chosen. The emitter field is written as TemplateCodeEmitter.TemplateCodeEmitter, which assumes a namespace of that name. The sibling partial-class files are being moved to shared enum names such as RECORD_TYPE_NONE and TEMPLATE_OPERATION_SUCCESSFUL, so this file has to come along with them.

I'll drop the nested enum rather than renumber it. Keeping a private copy is exactly what let the form drift from the shared ordering. With the nested type gone, the existing references to enumLanguages should bind to the shared one, where index 0 is probably LNG_ENGLISH. I'll remove the usings that no longer resolve and keep Blade, AxTEMPLATEPARSERLib, the RenreVex ones and InsiteSecurity. I'll refer to the emitter type as plain TemplateCodeEmitter.

I'll leave the bound check as it is. Five values, 0 to 4, now cover every language. I'll update the comments on m_CurLanguage and the parser so they name English as 0 and stop claiming Spanish is rejected. m_CurLanguage still defaults to 0, so its meaning changes from Dutch to English. Anything that indexes language menus, or the "Language" table, by the old Dutch-first order still needs checking. That includes MAX_LANGUAGES, which stays at 5. A test should pin two things. A command-line argument of 4 should select Spanish and an argument of 0 should select English. Values 5 and -1 should leave the default in place.